The action sheet item's text measuring and drawing calls skip an optional parameter by passing the text format by name, leaning on whatever default the skipped parameter happens to have. Other controls are being made to pass text arguments explicitly. This item should do the same, so its truncated, formatted label stays exactly as it renders today even if those defaults change.

Today the item measures its text with MeasureText and draws it with DrawText, passing the text, Fonts.FontNormal, the width or rectText, and MBTextFlow.Truncate. It then jumps straight to textFormat:this.textFormat as a named argument. The parameter between the flow and the format is never set here, so it silently takes its declared default. I want both calls to list every argument in order. Where a change in a default would reach this item, it should be a visible change at the call site. That matches the timestamp drawing elsewhere, which now spells out MBTextFlow.Truncate.

I'll pass -1 in the skipped slot and then this.textFormat positionally. This is only a no-op if -1 is the value that parameter defaults to in both signatures, so I still need to check MeasureText and DrawText to confirm. Measuring and drawing must use the same value, or the text rectangle won't match what is drawn. A test should check the item's label rectangle, the truncation, and the destructive colour before and after.